The country format table, `CountryFormatInfo`, is only filled in when a settings snapshot is made with the copy constructor. Snapshots made any other way leave it null, so code that looks up a country's allowed or forced video format, or calls GetLength on the table, fails or gets nothing for those snapshots. Every snapshot should carry a complete table of its own, whichever constructor built it. Each snapshot must still have its own table rather than sharing one, so that editing it on one object cannot change another.

Today `CountryFormatInfo` is a public `int[,]` field with no initializer. Its doc comment says the rows are filled in the copy constructor, and that is the only place I can point to that assigns it. The copy constructor opens with the big literal table, each row being an index, a country code, an allowed format mask and a forced format. After that it copies each feature from `old`, rebuilds `Features` in a fixed order, and makes new `VideoModeSupported` and `DeviceInfo` instances. The other constructors, including the cousin one the comments mention, probably never touch the table, so it stays null for those objects.

The simplest fix would be to paste the table into each constructor, but that means repeating over a hundred and sixty rows in three places and keeping them in step by hand. A single static readonly array shared by all instances is also tempting. However, the field is public and mutable, and the copy constructor's habit of building fresh objects for everything shows that snapshots are meant not to share state. So I want one place that builds a fresh array on every call. I'll move the literal into a private static method that returns a new table, and use that method as the field's initializer. Then every constructor gets its own copy without any constructor having to remember to do it.

The method has to be static because a field initializer cannot touch instance members. The rows use the `CWDDEDI_VIDEO_FORMAT_*` names, and I still need to confirm those are constants or statics so they can be read from a static context. In C#, field initializers run before the `base(...)` call. That means the table is already set even while the base constructor runs, which is at least as good as before.

With the table gone from the copy constructor, that constructor keeps only the feature copying. This covers `ColourCorrection`, the usability value carried into a fresh `Secured`, `LcdOverdrive`, `ImageQuality`, `Format`, `ScreenAdjustment`, `AutomaticSettings` and `UnderscanScaling`. It also covers the `Features` array in its fixed order and the new `VideoModeSupported` and `DeviceInfo`. None of that logic changes. The doc comment on the field must stop saying the table comes from the copy constructor and say that every constructor fills it. The comment about the allowed mask and forced format belongs with the literal in the new method.

One behaviour worth noting is that the copy constructor does not copy `old.CountryFormatInfo`. It gets the default table, exactly as it did before, so any edits made to the old snapshot's table are not carried over. That is unchanged. I should also search the other constructors and any loading code for direct assignments to `CountryFormatInfo`. Such an assignment would now just overwrite the initializer, which is harmless, but it may be redundant.

A test should build a snapshot through each constructor and check that `CountryFormatInfo` is not null and that GetLength(1) is 4. The row count should be the same across all of them, with indices running 0 through 161. It should also check that two instances, including an original and its copy, hold different array references, so changing a cell in one leaves the other alone. A table-level test can check the invariant the comment states: in every row, the forced format is a bit that is set in that row's allowed mask.